The main shell's navigation methods have unreadable one-glyph names. Many of them are overloads of a single name that differ only by parameter. That makes the pages that call them, and their doc comments, hard to follow. The shell's navigation API should use descriptive names so that callers read plainly.

Right now DriversPage's doc comment says the page is opened by shell 쮺() and that a row opens the driver page through 쯒(DashBoardDriver). The row-activate handler calls GetShell()?.쯒(driver). In the shell class, 쯒 is overloaded several ways: it shows a page with history flags, sets the title text, updates the title for a page, and starts fast refresh. So a reader can't tell which one a call means without checking the argument types. I'm giving each method a name for what it does. 쮺 becomes ShowDriverList and the driver overload becomes ShowDriverSummary, alongside ShowPage, SetTitleText, UpdateTitle, RefreshFastFor and PopPage.

This is a pure rename and behavior should not change. The hard part is overload resolution. Every call site has to map to the overload it bound to before, so the driver call must go to ShowDriverSummary and not ShowPage. The shell also has to change, along with ImportPage and HomePage and probably other callers. A build plus a quick check that clicking a driver row still opens that driver's page would pin this down.